In the JalmeTro.Event wrapper, two method signatures point at type paths that are wrong. `IsEventRoom` takes a parameter typed `JalmeTro.Game.RoomAddress`. `GetActiveEventInfoAsync` takes `JalmeTro.Event.AsyncContext`. Both shared types live directly in the `JalmeTro` namespace. These signatures should name the real types so that callers can pass the same RoomAddress and AsyncContext instances they use everywhere else.

In this class, `IsEventRoom` declares its argument as `JalmeTro.Game.RoomAddress`, and `GetActiveEventInfoAsync` declares its argument as `JalmeTro.Event.AsyncContext`. The method bodies never look at the managed type. They just null-check `this`, fill an IntPtr argument array and forward the call to native code. So the only thing that is wrong is which managed type the signature names. The mismatch probably comes from an earlier namespace guess. Elsewhere, `JalmeTro.VirtualWorld.AsyncContext` is also being moved to `JalmeTro.AsyncContext`, which tells me the shared type sits at the root namespace. I'll point both parameters at the root `JalmeTro` types. I won't add aliases or local copies, because duplicate wrapper types would split one native class across several managed ones.

The method bodies and attributes don't need to change. Callers that construct the old namespaced types will have to be updated, so those still need a look. Other wrappers that reference `Event.AsyncContext` or `Game.RoomAddress` should be checked and fixed the same way. A test should compile a call to each method using the root-namespace types and confirm that the pointer marshalling into the args array still works.